The symbol-register handlers for the local and remote displays write to target registers given as bare numbers (70 to 75), and other places in the project repeat those numbers, sometimes in hex. Register targets should be defined once and referred to by name, so a remapping cannot leave some handlers pointing at the wrong register.

Right now display_V22_SymbolRegisterChange sends Display_Display.SymbolRegister0..2 to targets 73, 74 and 75. display_V21_SymbolRegisterChange sends Display_Remote.SymbolRegister0..2 to 70, 71 and 72, and masks register 2 with 0xff first. The same targets are written elsewhere as 0x46..0x4B, and one sibling handler mixes decimal and hex. The displaymap tab reads them back through CreateAndRegisterVariables with its own copies of 70 to 75. Nothing ties the reads to the writes, so changing one copy quietly breaks the round trip. I will use the named register values instead: remotelocalsymbols0..2 for the remote-local words and displaysymbols0..2 for the local display. The same names go into the sibling forms and the displaymap read path.

Editing each copy in place would fix the numbers but keep the duplication. I only swap the second argument. The values sent and the 0xff mask on the remote register 2 stay as they are. That mask is not present in the sibling handlers, and I am not changing that here. The comments that cite 70 to 72 and describe targets chosen "by number" still need a look. A test should check that with the names set to 70 through 75, each handler writes to the same targets as before, and that the displaymap read uses the same targets.